The water effect manager keeps its own list of ripples. Every step or fall in water adds an entry, a per-frame sweep drops entries after a set duration, and restart clears the list. The water surfaces already draw the ripple where something moves or lands, so this bookkeeping duplicates their work and adds state that must be reset. The manager should only find water cells and accept the "something moved or landed here" notification, keeping nothing between frames. Callers should not need to change.

Right now TriggerWaterEffect checks whether the position is in water with GetWaterEntityAtWorldPosition and, if so, appends a Ripple with position, strength and Time.time to m_Ripples. Update culls entries older than m_RippleDuration, ResetRuntime clears the list, and the Ripples getter exposes it. The drawing of ripples belongs to the water surfaces, so this list is only a mirror. The manager does not need to own it. It is per-frame work plus state that has to survive restarts correctly.

I'm removing the Ripple struct, the list, the duration field, the getter and Update. TriggerWaterEffect and ResetRuntime stay as empty public methods. Footsteps and falls probably call TriggerWaterEffect, and the level restart probably calls ResetRuntime, so keeping both signatures means those callers don't have to change. Their summaries will say the strength convention (0.15 for a step, 1 for a fall) still applies and that nothing is kept or reset here. I could delete both methods and chase down every caller, but that is a wider change for no behavioural gain. The in-water check also goes, because without a list there is nothing to guard. I should confirm that no other code reads Ripples or relied on the in-water filter. GetWaterEntityAtWorldPosition stays, since finding cells is still this class's job.

The footsteps test currently asserts that Ripples is non-empty after stepping in the pool, then runs one extra frame. That assertion has to go. The water step should instead be checked only by "StepWater plays" over a two-frame run, the same as the stone and vine steps. Its comment should also stop mentioning a ripple. The test should still cover the StepWater sound and show that later steps on stone play normally.